The group editor only catches direct parent/child conflicts. With a chain such as G1 in G2 in G3, G3 still appears as a possible member of G1, and deeper groups as possible parents of G3. Multi-level ancestry should be detected so users cannot create membership cycles.

IsGrp1AncestorOfGrp2 first checks whether strGroup1 is a direct father of strGroup2. In that loop it also adds every father to grpsCheckedAlready. The second loop is meant to recurse into each father, but it skips fathers that are already in grpsCheckedAlready. Since the first loop has just added all of them, the recursion never runs and only one level is examined. The recursive call also passes only three arguments, so any visited state is not carried from level to level.

I'll stop recording fathers in the direct-check loop. Instead, I'll add each father to the set just before recursing into it, and pass grpsCheckedAlready into the recursive call. Marking a node before the recursion, not after, keeps cycles and shared ancestors in the data from causing endless recursion or repeated work. Adding the parameter changes the signature, so callers still need a look: they must pass a fresh set, or an overload must supply one. A test should use a two-level chain. It should assert that the top group is not offered as a member of the bottom group, and that neither lower group is offered as a parent of the top group.